The cost unit identifiers are moving to a quantity-based scheme. Currency is no longer part of a unit ID, and a cost lookup names only the unit the rate is quoted per. The fabrication labour rates for primary steel, secondary steel, equipment, piping, electrical, instruments and others still ask the cost database for an old combined dollars-per-man-hour unit. Those lookups need to ask in the new scheme, so that the rates keep their current values and the code keeps building once the old identifiers are retired.

Today the switch handles seven fabrication keys, from "PrimarySteelFab" through "OthersFab". Each one calls CostDatabase.GetItem with the matching *FabMhRate data item and QUnitID.DollarsPerManHour. The nearby comment says these are the only fabrication items that read the database here, and that the *MhRate items are separate from the *MhPerTon items used for man-hours. This change leaves that split alone.

The reason is the unit rework happening across the codebase. Per-tonne price lookups move from dol_per_te, Tons or Dollar to Mass_Tonnes, and line-item categories move to names like Dimensionless, MassLarge and LengthMedium. The pattern is that GetItem's unit argument now names the denominator quantity, with currency handled elsewhere. For a dollars-per-man-hour rate, that denominator is man-hours, so each call should pass Man_time_Man_hours. I could keep a DollarsPerManHour alias that maps onto the new unit, but that would leave two vocabularies in use and hide call sites that still need moving. Changing all seven calls directly is clearer, and it matches how the other files are being updated.

There is a risk of silently changing the numbers. If GetItem treats the new unit as a per-unit conversion, asking for man-hours should give the same stored rate as before. I should confirm that no conversion factor other than identity applies to man-hours. I also still need to search the project for any other DollarsPerManHour uses so none are left behind. A test should look up each of the seven keys against a known database and check that it returns the same dollars-per-man-hour value as before. That catches a typo in a single case as well as an unexpected conversion.